The completion callbacks in AddressablesLoader use lambda parameters named R and T. In a class with generic methods, T reads like a type parameter, which makes these handlers confusing. The parameters should have a clear, consistent name, and loading behaviour must stay exactly the same.

Both loader methods attach a lambda to handle.Completed. It checks that the operation's Result is non-null and only then invokes the callback. The generic asset loader calls its parameter R, and the instantiate method calls its parameter T. The generic loader already uses T as its type parameter, so T as a value name in the sibling method is easy to misread as a type. R says nothing about what the value is. This is the same cleanup as the rename of cryptic locals like d0 and r1 in CSVData.

I'll rename both parameters to op, since each one is the completed async operation. The rename stays inside the lambda bodies, so nothing outside them changes. The null check and the rule that a failed load never calls the callback stay exactly as they are, and so do the comments that describe that rule. No test should change its result. Tests that a successful load calls the callback and a null result doesn't should still pass as they are.